A sequence that is freshly created in the Spark sampler's sequence editor should survive being saved and reopened, and it should actually run on the sampler. Nothing checks that path end to end today. Without a check, a default sequence that fails to round-trip or to start could go unnoticed until users hit it.

The Spark sampler tests already cover loading existing data and system parameters, but not the everyday path: the editor calls Default() on a SeqUCData_Spark, the sequence is written out through SaveToDataTables, read back through LoadUCData, and then started. I want one test that pins all of this together. It should assert that the reloaded data holds exactly one sequence and that its ToString() matches the original's. The same sequence should then go to the sampler and start on it.

Running the sequence needs a worksite. I build one whose first channel points at the test's InstruManage, register the sampler and the worksite as the instrument's controls, and Init it. Then I open the fake link and start the sequence. The test passes once status queries ("1001") reach the link. The Stop call sits in a finally block so a failed wait never leaves a run going. The GS24 board gets a matching test.